In OnDataSourceCollectionChanged, the cast event arguments sit in a local named `csl`. The name says nothing about what it holds, so the Add/Remove handling is harder to read and review than it needs to be. The variable should get a name that says it holds the collection-changed arguments. Behaviour must stay exactly the same: same view updates on Add, Remove and Clear.

The handler casts the incoming PropertyChangedEventArgs to DataSourceBaseCollectionChangedEventArgs and stores the result in `csl`. Then it branches on PropertyName. On "Add", if a ViewItem came with the arguments, it removes that view item's old DataItem from `_viewSource`, points the view item at the new DataItem, and re-adds it. Otherwise it creates a fresh view item through CreateNewViewItem. On "Remove", it removes the DataItem from `_viewSource`. Every one of these reads goes through the opaque `csl`. I am renaming it to `collectionArgs`, which matches the type and sits well next to `args`. A name like `e` would clash in meaning with the `args` parameter already there.

This is a pure rename inside one method. The null check, the branch order and every call on `_viewSource` stay as they are. The "Clear" branch should get the same treatment if it uses the local. Since the local is method-scoped, no outside callers are affected. Other files changing alongside this are probably doing similar cleanups, and they still need a look. Any existing tests of Add with and without a supplied ViewItem, and of Remove, should pass unchanged.